Control area writes to the hob do not hand the write lock over reliably. A confirmed level change does not free the lock for the next write straight away, and a write counts as confirmed by any status report for its zone, even one with a different level (for example, when the hob is off and keeps the zone at 0). A write that fails can also free the lock that the extended control holds while it blocks writes, so writes slip through during that block. Separately, the scan results list is filled and read from different threads without coordination. Each write should end exactly once, on the level it asked for, and must never undo the extended control's block.

Today `_writeSemaphore` is a single-entry lock with two kinds of owner. An ordinary write takes it. `BlockControlAreaWrites` also takes it with `Wait(0)` when the extended control needs writes to stop. `ReleaseBlockingControlAreaWrites` releases it whenever `CurrentCount` is 0, and it cannot tell who is holding it. The catch block of the write task calls it on failure. So a failed write, or a watcher that times out later, can release a hold that belongs to the extended control, or release a second time. `SignalNewLevel` also signals the waiting write on any status for that area. A report that the zone is still at its old level therefore counts as success.

I want each owner to release only its own hold. A write releases the semaphore itself, at the point where the change is confirmed, just before `TrySetResult(true)`. That lets the next write go ahead at once. The failure path in the catch no longer calls the release helper. For the extended control I track ownership in a static `_writesBlocked` flag. `BlockControlAreaWrites` sets it only when its `Wait(0)` actually took the entry. `ReleaseBlockingControlAreaWrites` clears it with `Interlocked.Exchange` and returns early if it was not set, so a write's hold is left to the write. I prefer this to checking `CurrentCount`, because the count says the lock is taken but not by whom. Other callers of the release helper, probably disconnect handling, still need a look to confirm they behave as intended once the helper only frees the extended control's hold. The same goes for the timeout and retry paths, so that none of them still releases on the write's behalf.

For confirmation, the device gets a `ReportsAreaChange(status)` check that compares the reported level type and value with the change last written to that area. `SignalNewLevel` returns early unless it matches. An off hob that reports 0 after a write of 80 then leaves the write unconfirmed.

The scan callback adds to `_scanResults` on another thread while `ReportScanBatch` enumerates it. I take a snapshot under a private lock and guard the add with the same lock. Delegate calls stay outside the lock.

A test should pin down several behaviours. Consecutive confirmed writes to different zones complete promptly, each freeing the lock for the next. A write to a zone that does not exist fails. A write whose zone reports a different level fails. With the extended control blocking writes, a pending write stays incomplete even after an earlier unconfirmed write's watcher has run out, and it completes only once the block is lifted.